The duty state handlers in the run-state protocol code carry a long list of namespace imports, several of which look unused. The duty history code reaches the player through a bare `User` name that depends on those imports. The goal is a trimmed import list and a reference to the user entity's duty property that can only mean one thing, with no change to how duty history is kept.

Today this handler picks the history tree from `task.DutyType.Text`. For "Daily" it removes `dutyIndex` from `DailyHistoryTree`, for "Festival" it removes it from `FestivalHistoryTree`, and anything else goes to `SerialHistoryTree`. It gets there through `User.Property.Duty`, and `User` resolves only because `Logic.Static.Entity` is imported beside Story, Region, NScript, NSystem.Static and others. With that many imports, a short name like `User` can probably bind to the wrong type, or become ambiguous as soon as another imported namespace gains a `User`. I would rather not rely on import order for something that changes player state.

I will write `Logic.Static.Entity.User` in full at each use and drop the imports this file no longer needs. `Logic.NEvent.Static` and `Logic.NFeature.NProperty.Duty` become static imports so their members stay in reach. The alternative is a using-alias for `User`. That saves typing, but it leaves the same kind of indirection that caused the doubt, so I'm not taking it. The sibling duty handlers follow the same pattern with the same imports or a subset of them, so they get the same treatment. I still need to check that `Task`, `Static` and `Duty` resolve as expected under the static imports. A test should confirm that each branch (Daily, Festival and the default) still removes the index from exactly its own tree and leaves the other trees untouched.